When I change the ping timeout or the port-scan timeout in the monitor settings window and then press Cancel, the new values still take effect. Cancel should leave both timeouts as they were before the window opened, so that an abandoned edit changes nothing.

The text boxes in MonitorSettings are bound straight to Properties.Settings.Default, so every edit writes into PingTimeoutSec and ScanPortTimeoutSec at once. cancel_Click only sets DialogResult, so nothing undoes those writes. Whatever was typed stays in the in-memory settings and takes effect anyway. I could switch the bindings to an explicit update trigger and push them only on confirm, but that means touching the XAML and the confirm path. It is simpler to record both values in readonly fields when the window is built, before InitializeComponent runs, and write them back in cancel_Click. I'm leaving the handler's DialogResult assignment as it is.

If the window binds any other settings, they probably need the same treatment, and I still need to check that. I should also check whether anything calls Save() before Cancel can run, because then the old values would not be restored on disk. A test should open the window, change both timeouts, cancel, and check that the old values are back. It should also check that confirming keeps the new values.